Every time a custom command clears the text-area selection, it allocates an unmanaged copy of an empty string and never frees it. The next/previous field commands here do it, as do the insert, word-search and paragraph commands. Using these commands repeatedly slowly leaks native memory in a long-running session. Each allocation should be released once the edit control has used it.

In the next-field and previous-field paths, I call SendMessage with EM_REPLACESEL and wParam 1, and I pass the lParam inline as Marshal.StringToHGlobalUni(string.Empty). That call allocates from the unmanaged heap, and I never keep the pointer. So every clear of the selection leaks a small block. The other command files use the same pattern with EM_REPLACESEL, ReplaceSelectionMessage or the raw 0xC2 value, so I fix them all at once.

SendMessage is synchronous, which means the control has finished reading the buffer by the time the call returns. I can keep the pointer in a local, send the message, then call Marshal.FreeHGlobal straight away. A try/finally would make the free happen even if the send throws. I could also drop the HGlobal altogether and use a SendMessage overload that takes a string. Either would change more than the leak needs, so I keep the edit small and mechanical. It is hard to test this directly. A test can at least check that the text and selection behave the same after the next and previous field commands.